The station save and load code returns bare negative numbers such as -10, -13, -14, -15 and -16 to signal file errors. The caller in the station model also matches on -16 to warn about an invalid file name. These codes should be named and shared, so each meaning has one place and producers and consumers cannot drift apart.

Today the station XML writer returns -16 when FileHelper.CheckFileName rejects the name. It returns -10 when the file cannot be created and -15 when removing the old file fails. The readers return -14 for a missing file and -13 for a document they cannot parse or accept. In the station model, the switch on the save result matches on the literal -16 to raise the "MsgFileErrorInvalidFileName" alert. Nothing ties that literal to the producer except a comment. The values are shared across several helpers, so I want them as named constants in Commander.Core.Base.Helpers.Error and not as private constants in each class.

I'm keeping every numeric value the same. Other non-zero results are only passed back, so callers elsewhere that compare against raw numbers probably still work, though I should search for other literal checks. The case label needs a compile-time constant, so the new members have to be const and not static readonly. A test should confirm that an invalid file name still triggers the alert. It should also check that each constant equals its old number.